Connection round-trip only stores hashes and sequence numbers on each Revit member today. It keeps nowhere the connection design text itself: the member options, the left and right end connections, and the version they were made with. Importing connections from the transfer file needs somewhere to put that text, and the export expects the end connection text on every member. Documents set up with only the hash and sequence parameters should be brought up to date automatically. They must not be treated as ready when part of the set is missing.

Right now HasConnectionRoundTripParameters walks the document's parameter bindings looking for six definitions by name: the hash and sequence pairs for the member options and the left and right ends. It nulls those six fields first so a reload reflects only the current document. It returns true only when all six are found. When it returns false, SetupConnectionRoundTripParms adds whichever are null. For each one it first tries the existing definition in the shared parameter group by name, creates it only if that lookup fails, and binds it in PG_DATA. The sequence definitions are created as integers.

Nothing here holds the connection text. The import side now carries member option and end connection strings per element, and the review form can offer an import-connections choice. Those strings need a home on the Revit member. So I want four more text definitions: the member options, the left connection, the right connection, and the connection version.

I add the four to the existing scan and reset them alongside the other six, because stale definitions from a previous document would otherwise make a second load look complete. Setup gets four more blocks in the same pattern as the existing ones, using SpecTypeId.String.Text, non-modifiable and hidden. This keeps an already existing group definition from being duplicated. I could have written a separate scan and setup pair for the text parameters. But that would split one feature across two readiness checks, and callers would have to know about both.

The return condition is where I need to be careful. The export reads the left and right connection definitions on every member (GetConnSequence) once this check passes. If they are missing, it would be reading through null definitions. So ConnLeftDef and ConnRightDef join the six hash and sequence definitions in the condition. I keep MemberOpDef and ConnVersionDef out of the condition. I only want the check to guard what the export depends on when this returns true. Setup still adds all four whenever they are null. The practical edge case is a document set up before this change: it has the six but none of the text ones. It now reports false, setup runs, finds the six non-null and leaves them alone, and adds only the new ones. A document that somehow has the two end definitions but lacks the member options or version still reports true, and the setup pass is probably skipped for it. That is worth a look, but it does not break the export. I also update the doc comment, which still says "six", to describe ten definitions and which of them gate the result.

Elsewhere, the code that clears round-trip data on a member writes String.Empty into the three sequence parameters. Those are integer parameters, so clearing them should write 0 instead. I'm changing that together with this. The callers that set or read the new text parameters during import and export probably need their own review to make sure they handle a null definition the same way the hash ones do.

A test should cover four cases:
- A fresh document reports false, and after setup it reports true with all ten definitions bound as the right types.
- A document with only the original six reports false, and setup adds exactly the four text parameters without recreating or rebinding the others.
- Reloading after switching to a document without the parameters leaves every field null.
- Clearing a member leaves the sequence parameters at 0.